When the serial port cannot be opened at construction, the Serial class misbehaves. IsOpen and readable can throw instead of simply answering false, and putc returns the byte it was given even when sending failed, so callers cannot tell a failed send from a successful one. A missing port should report not-open, and failed sends should be visible.

The constructor can leave `port` null when it fails to open the device. IsOpen and readable both read `port.IsOpen` directly, so on such an instance they throw a NullReferenceException instead of returning false. I will guard both with a null check, so a missing port just reads as not open and not readable. putc catches any exception, including the null dereference inside its try block, but then returns `c` anyway. Its doc comment promises false on failure, which does not fit a byte return. I will make the catch return 0 and rewrite the comment to say so. This matches the FTDI_Serial putc change, so both classes agree. One ambiguity stays: a successful send of byte 0 looks the same as a failure.

Close still needs a look. The test calls it on an instance whose port never opened, so it must not throw there. The test should pin down three things: IsOpen is false for a nonexistent device path, Close is harmless, and putc of 0x41 returns 0.